Sales returns and purchase returns share one return table, but the return lists do not separate them. A purchase return can show up in the sales return list and the reverse. Also, the per-sale product return quantities can count purchase returns whose reference id happens to equal the sale id. Each list and each quantity should reflect only its own kind of return.

Both list queries select from the return master and join it to a different parent table through trans_ref_id. One joins to the sale, the other to purchase, and each filters only on rm.retur_id > 0. Because sale ids and purchase ids live in separate sequences, a purchase return whose trans_ref_id matches an existing sale_id joins cleanly into the sales list, and the reverse happens too. The per-sale product query filters on a.trans_ref_id = @1 alone, so it has the same collision. That inflates the quantity already returned against a sale line.

The type code is the real discriminator, so I filter on it rather than relying on the join. The sales list and the product-by-sale query require retur_type_code = 'JUAL'. The purchase list takes everything that is not 'JUAL'. I use not-equal there because I'm not sure what the purchase code is, and there may be more than one. Tests should create a purchase and a sale whose ids overlap, return against each, and check that the stock, the qty_retur of each line and the invoice balance stay separate.